In the chart designer, setting a data member on data-source-based error bars goes through the generic model path. That path does not handle error bar data members correctly. Assigning those members through the designer should apply to the error bars as intended.

Right now the command loops over members. For each one it finds the property name in AdditionalInfo, and when the index is greater than zero it calls DataMemberCommandHelper.SetModelDataMember with the value that follows. The comment explains why: index 0 holds the property name, so only later hits count, and a member name is always followed by its value. Every model takes the same generic route, including DataSourceBasedErrorBarsModel. Error bars probably store their data members differently from series-level models, so the generic setter likely misses them or writes them to the wrong place.

I'll branch on the model type. A DataSourceBasedErrorBarsModel goes to a dedicated SetErrorBarDataMember helper on DataMemberCommandHelper, which I still need to write. Every other model keeps using SetModelDataMember. Keeping the type check at this single call site is simpler than making the generic setter aware of error bars. The index handling is unchanged. A test should check that error bar data members are applied through the designer command and that non-error-bar models behave as before.